The helper-script tests in HelperScriptTests carry an "M5_" prefix on every test name, for example M5_ButtonControlShakesAndClicksAsDownControlSays. The prefix says nothing about the behaviour under test. It clutters test runner output and makes the names harder to read and search. The tests should be named only for what they check, like ButtonControlShakesAndClicksAsDownControlSays, to match a consistent naming convention across the suite. Test behaviour and coverage must stay exactly as they are. Only the names change.

Every [Fact] in HelperScriptTests currently starts with "M5_". The tests cover ButtonControl, CheckTouch with UGUIDrag, CheckTrigger, ScreenCapture sizing and rect capture, and MyMusicUtil. Each name after the prefix already describes its behaviour well. The prefix is unclear in meaning and only adds noise. It may have been meant to group tests, but the class name HelperScriptTests already does that. So the cleanest fix is to drop the prefix and leave each test body untouched.

I considered grouping another way, with a trait or a nested class. That adds structure nobody asked for, and the class name is enough. A plain rename keeps xUnit discovery the same because the attributes stay as they are. No test logic changes: the Make calls, AddComponent calls and assertions stay identical.

No other file changes along with this one. I still need to check whether anything refers to these tests by full name, such as CI filter expressions, run scripts or documentation. Any filter matching "M5_" would silently select nothing after the rename, so it must be updated too. No new test is needed. The check is that the same number of tests is discovered and they pass as before, and that no two renamed methods in a class end up with clashing names.